The PvP result handler picks how to read and apply the reward by comparing the server's reward-type integer against the client's own goods enum cast to int. That only works if the enum's values happen to match the server's numbering, which nothing guarantees. The handler should match reward types against the server's own definitions, the same way the other reward-handling protocols are being brought in line.

Today PvpResultProtocol reads RewardType from the message and switches on it twice. The first switch decides what to read: an int for gold, or a FuncItem or EquipItem filled through ReadAllProperties. The second applies the reward to Inventory and sets RewardID and RewardCount. Every case label is a cast such as (int)eGoods.Gold. The cast quietly makes the client enum the authority on wire values. If eGoods is ever reordered, or its numbering drifts from what the server sends, a gold reward could be read as an equip item and the rest of the stream would be misparsed. The values that should define these cases are the server's reward-type constants in server.DefineServer: REWARD_TYPE_GOLD, REWARD_TYPE_FUNC and REWARD_TYPE_EQUIP.

I am switching both switches to those constants rather than pinning the eGoods values. The same cast pattern shows up in PureEngineProtocol and ReceivePostProtocol, and those should move in step so every reward parser keys off one source. Case bodies stay as they are. That covers the negated goods codes in RewardID and using the SetApplyGold return value as the count. The constants must be compile-time consts to be legal case labels, and no two may share a value, or the switch will not compile. Whether eGoods is still needed elsewhere needs a separate look. A test should feed a message for each reward type and check that the right payload is read and that RewardID and RewardCount come out as before.